Reopening a sale for editing throws the product stock off. Only when the phone is offline does a sale loaded from the history keep its original items as the baseline. Online, and for sales saved on this device, there is no baseline, so resaving takes the new quantities out of stock without putting the old ones back. A budget converted into a sale has the opposite need: it took nothing out of stock, so nothing should be returned. Stock counts must stay correct after any edit.

When a sale is opened for editing, the code sets SaleItemBackup from the loaded items only in the history branch, and only when Session.Dashboard.MobileDataOn is false. The save restores stock from that backup before it subtracts the new item quantities. The cancel service does the same: it calls UpdateStockSale on SaleItemBackup with the true flag. Online, the backup is never set. Neither is it set in the other branch, where the sale is already on this device. So a resave subtracts stock a second time for units that were already taken out.

My fix is to always keep the loaded items as the backup in the history branch, whatever the connection state. In the local branch I also set QuantityOrigin to Quantity on each item before assigning the backup, so the item records what it already took from stock. A budget converted to a retail sale gets an empty backup list, since a budget never touched stock. Restoring anything for it would inflate the counts.

There is a catch in assigning SaleItem directly. The backup then shares the same list object as the live items, so edits made in place may also change the backup. I still need to check how the save separates the old quantities from the new ones, probably through QuantityOrigin. Along with this, the dashboard's QuantityStock should be recounted after the stock update, both on save and on cancel. Tests should cover several cases. Editing an online sale from the history and changing its quantity should move stock only by the difference. Resaving a local sale should leave stock net unchanged. Converting a budget should subtract once.